The cookie consent, messages and upload help windows each carry their own copy of the code that finds a domain's .domain file, reads it, wraps it and escapes ampersands before parsing. Each one also keeps its own hard-coded C:\Rumpus path. These copies can drift apart, and a change to the location or format has to be made in every window. Domain loading should live in one place that all these windows share.

Today frmCookieConsentMsg has a private loadDomain that reads CONFIG_PATH + "\Config\" + domainName + ".domain". It wraps the text in a rumpusxml root, replaces "&" with "&amp;" and passes the result to VirtualDomains.VD_LoadDomainFromBuffer. Its public CONFIG_PATH field is set to "C:\Rumpus". frmMessages does the same with Tag.ToString() as the name, and frmUploadHelp does it with the fixed name Default. The only difference between the three copies is where the domain name comes from. The parsing half already belongs to VirtualDomains, and that class already has its own CONFIG_PATH, so the file-reading half belongs there too. I'll add a VD_LoadDomain(domainName) method on VirtualDomains that reads, wraps, escapes and parses. Each window will then call it with its own name: domainName, Tag.ToString() or "Default". That lets me drop loadDomain, the form-level CONFIG_PATH and the System.IO using from all three forms.

Both the Load handler and the save path keep rereading the file, so settings not shown in the window keep their stored values. Because the path now comes from VirtualDomains.CONFIG_PATH rather than each form's field, I should check whether any caller sets a form's CONFIG_PATH before opening it. If one does, it would break. The replacement of "&" with "&amp;" escapes every ampersand, exactly as each window's own copy does today, so behaviour is unchanged. A test should load a domain file containing a bare ampersand through VD_LoadDomain. It should check that the parsed fields match what each window read before, including the Default domain case.